The coordinate-system dialog and the extent manager expose their results through opaque field names such as tgis_CSCoordinateSystem_0, genum0_0 and tgis_Extent_0. Callers are hard to read and easy to misuse. These results should have descriptive names that every caller uses the same way.

Right now this file reads the chosen coordinate system and map units off FormCS through tgis_CSCoordinateSystem_0 and genum0_0. It reads the pending extent off extentManager through tgis_Extent_0. None of these names says what the value means, and FormReproject reads the same dialog result through a different member, SelectedCS. I am giving FormCS selectedSystem and selectedUnits, and the extent manager pendingExtent, and I am pointing every caller at those names. The alternative is keeping SelectedCS as a wrapper, but that would leave two ways to read one value.

Behaviour should not change. The values are still read before Dispose. coordinateSystem is still assigned even when the dialog is cancelled, as the comment says, so a cancel can still return a non-null system. The pending extent is still captured before CancelBackgroundWork runs. The FormCS and extent-manager declarations still need the rename, and I need to check for any other readers of the old names. A test should confirm that the selected system and units round-trip from the dialog and that method_515 receives the pending extent.